Calling RespectSymmetry, or hitting undo/redo, before any edit body has been set throws a null reference, because no planarize controller exists yet. Both calls should work safely in that state, and the symmetry setting should still take effect once a body is set.

RespectSymmetry currently calls mPlanarizeController.RespectSymmetry unconditionally. The comment says the controller may be created later in SetEditBody, and mSymmetryOn is stored so that this later controller gets the same setting. So the method is clearly meant to be callable before a controller exists, yet it dereferences the field first and throws. OnUndoRedo checks only that idTxnBody is non-null before updating mBodyId and clearing the edge. That path probably goes on to use the controller too, so an undo/redo with no controller fails the same way.

I'll guard both methods on mPlanarizeController being non-null. In RespectSymmetry, mSymmetryOn is still set outside the guard, so the setting carries over. In OnUndoRedo, when there is no controller, the whole body-id update is skipped. I should confirm that skipping mBodyId there is acceptable, meaning SetEditBody supplies the id later. Tests should call RespectSymmetry and OnUndoRedo before SetEditBody and expect no exception, then check that a controller created afterwards has the stored symmetry setting.